The host tests never check that keys typed into the real game window reach the game. A test is wanted that types keys as a user would, through the X server, and shows they move the main menu selection. It should also show that choosing Exit and confirming stops MIDP and hides the canvas, so real input and shutdown are covered end to end.

The existing host tests check players and similar pieces. None of them drives the whole game through its window. GameRun already runs a fresh ElneNia through MIDP.Run the way Program.Main does, and its scripts step once per pass of the main loop. Its Type method sends keys with xdotool to the window titled with GameRun.Title, so what a user types goes through the same path. I'll write the test as a script. It first reaches the main menu with ToMainMenu, then reads the selection, types Down, waits 300 ms and reads the selection again. The main menu's selection isn't public, so I read the private static smMenu by reflection, take index 2 and call getSelectedItem. A key injected straight into the canvas with Key would skip the window and prove less, so I use Type.

For the exit, F2 is the right soft key. I wait on Until for smCurrentMenu to be 3, which is probably the exit confirmation, then type F1 for the left soft key, yes. After that the script waits on Until with a condition that never holds. That way the run ends only because the game exits itself, not because the script finished and asked it to. If the exit never happens, Until throws a timeout instead of hanging. The asserts check that the selection changed, that MIDP.Running is false and that GameRun.Canvas.isShown() is false.